Camera and gyro settings persistence decide which device properties to save using different, device-specific markers. The camera skips "trial" properties and the gyro skips "inner" ones. The camera also guards its snapshot on different source states than the gyro does. This makes the rules for what ends up in saved settings inconsistent and easy to break when a new property kind appears. I want one shared notion of "never persist this property" that both device types honour. I also want the camera to follow the same state guard and settings-creation modes as the rest of the reworked device model.

Right now the camera settings view model returns early from its snapshot when the video source status is NeedsClosed or Closed. It filters out properties whose Usage carries PropertyUsage.Trial in three places: when reading values, when dropping stored entries in ApplyToCamera, and in CreateForCamera. CreateForCamera also skips properties entirely when the application mode is AfterStartup. The gyro counterpart does the same job with PropertyUsage.InnerProperty, and it skips snapshots in the Error and Ready states. Two flags now express "not saved", and the two device types gate snapshots on different states. That divergence is what I want to remove.

I'll switch all three camera filters to a single PropertyUsage.NotPersistent flag, and the gyro filters to that same flag. The comment in the camera file already says the filters must match each other, so they have to move together. Otherwise CreateForCamera could write entries that ApplyToCamera then deletes, or the reverse. In the removal loop, the RemoveAt(i--) pattern stays as it is, so the entry that shifts into the removed slot is still checked. The snapshot guard becomes Error or Ready, matching the gyro. The CreateForCamera gate compares against DeviceSettingsApplication.ExceptProperties, a name that states what the mode does. The local property view model filters on PropertyUsage.Local instead of Settings, so the enum rework spans several files. Every source that used to set Trial or InnerProperty probably has to set NotPersistent now, and that still needs checking. The camera comments still mention trial properties and closing sources, so they should be updated too.

Tests should pin down three things. A property flagged NotPersistent is neither captured nor kept when it appears in stored settings, including when two such entries are adjacent. Snapshots are skipped in the Error and Ready states. The ExceptProperties mode leaves the property list empty.